Three small things on the home screen need pinning down. With no gacha notices, the notice ticker's detail should still open, showing an empty list, and should open again after being closed. In the friend search, clearing the typed ID should switch the search button off again instead of leaving it usable. Renaming the commander from the home military history should change only the name and leave the comment untouched. Each is an everyday path where a slip would strand or confuse the player.

The existing home test already covers a lot of this ground. It closes the first dialogs and opens the present box. It walks the friend search through an unknown ID to the "存在しないIDです。" error and then a real one. It sets the comment to "よろしくばかです" and checks it comes back filtered as "よろしく**です". What it never does is open the notice detail when the server sends no gacha notices, clear the search ID after an error, or rename through HomeMilitaryHistory.UserRename. Those are the paths I suspect. An empty notice list probably trips the detail's setup. A cleared ID probably never reaches the check that sets the button's interactable state. A rename probably shares the comment's request and could overwrite AWord.

The notice check taps NoticeMng.NoticeDetailOpen, closes, and opens again. It then asserts that m_NoticeDetail is open, so the detail cannot work once and then stick. For the friend search I type an empty string right after closing the error dialog. Then I assert that m_friendSearchRunBtn is not interactable, before the valid ID is typed. For the rename, I need the name to reach the server, so I wait on player.Name == "Admiral". I also check that AWord still equals "よろしく**です" and that the screen shows "MilitaryHistoryUI/UserName: Admiral".

Each step sits where the test already has the right state: just after the first dialogs, just after the error dialog closes, and just after the comment is set. This avoids building new setups. The collection screen's own military history needs the same rename guarantee. Its test should check that the name becomes "Marshal" and the comment stays empty.